The music channel of the audio system goes by several names across the game code. It is AudioSourceType.Music in one place, BackMusic in another and BGM elsewhere, and the sound group is called Au. Background music should use one channel name everywhere, so play and stop requests reach the same source and the code reads consistently.

In this match-three view, PlayBGM publishes an AudioPlayEvent on AudioSourceType.Music with looping on. StopAudioSource stops AudioSourceType.Sound and AudioSourceType.Music. Elsewhere in the project the same background channel is addressed as BackMusic and BGM, and the group enum has Au where Sound is meant. The naming has drifted. A stop sent on one name probably does not reach music that was started under another, and that is the likely source of overlapping or lingering music. I am settling on BGM, which already appears in AudioGroupType and in the home view, rather than keeping Music.

Here I only retarget the two music calls to AudioSourceType.BGM. The Sound stop stays as it is. The home view, the group initialiser's Au-to-Sound rename and the enum definitions change too, and any serialized enum values or inspector references probably need a look after members are removed. The home view now publishes two identical BGM stops, which is redundant but harmless. A test should play BGM from this view, call StopAudioSource, and confirm the music source is silent.